The TCP client does not cope with the server going away. If the server closes the socket partway through a message, the receive loop never notices and keeps spinning instead of reporting a disconnect. After an explicit Disconnect with auto-reconnect on, a background worker still connects again on its own. Failed asynchronous writes are never surfaced. A receive buffer that ends exactly on a packet boundary can run off the end while being split. I want a dropped connection to be reported once and to stay closed until the caller connects again, and send failures to be logged.

The receive loops fill the header and then the body with repeated netStream.Read calls until the expected count is reached. When the peer closes, Read returns 0, so read never grows and the loop spins forever without raising the disconnect. I will treat a zero-byte read as end of stream in both loops: set IsConnect to false and throw an EndOfStreamException. That lets the existing exception path handle the teardown, which probably also raises Disconnected. Checking this inside the loops is simpler than adding a separate liveness probe.

Disconnect currently builds a new CancellationTokenSource and token right after tearing down. The previous source is probably cancelled just before that. A worker that wakes after Disconnect then sees a fresh, uncancelled ct and reconnects, which is exactly the unwanted behaviour. I will stop renewing the source in Disconnect and renew it in the connect path only when the current one has been cancelled. A later Initialize then still works, but nothing sleeping at the moment of Disconnect wakes to a live token. There is also a branch in the worker loop with no else, so when its condition is false the loop runs without pausing. I will add a one-second sleep to that path so it no longer busy-loops.

EndSend only logs the sent bytes and never calls EndWrite on the stream. Write exceptions are therefore lost, and the async operation is never ended. I will call TcpClientCore.GetStream().EndWrite(result) and log both success and failure. If the client has already been torn down, GetStream may itself throw, and the same catch covers that. The splitting routine tests data[pos] == 2 without checking bounds. When the last packet ends exactly at data.Length it reads past the end, so I will check pos against data.Length first.

A test should stand up a loopback listener, send only part of a heartbeat header, close the server side, and wait for Disconnected. It should then turn on EnableAutoReconnect, connect again, call Disconnect, and assert that no new accept arrives within a window longer than the worker's sleep.